Several desktop failures are silent or crash instead of telling the user. Adding a Web Link with no address lets the creator's exception escape. Clearing a task's name in the tree is silently ignored. A workflow centre button whose provider catalog is missing, such as Enter Invoices in Accounts Payable, fails without a word. On Mono, pressing F2 in the tree does not start a rename. Each failure should show an error box that names what failed and why, and should leave the tree unchanged. F2 should start editing the selected node. Tests should cover all four cases.

Today the tree's AfterLabelEdit handler only acts when the label is neither null nor empty. A cleared name is dropped without comment, and a name of only spaces goes straight to Rename. AddTask calls the creator's SelectTask with nothing around it, so an exception from a web link dialog left blank reaches the message loop. The EXECUTE_TASK_FROM_PROVIDER handler passes CreateTaskFromProvider straight into RunTask, so a missing catalog file also escapes. Only opening a task already has a catch that logs and shows a message box. For F2, the tree's KeyDown handler only knows Enter, and the comment I am adding records why that matters: Mono does not hand F2 to the Rename menu item's shortcut while the tree has focus.

I will pull the log-and-show part of the open-task catch into a ReportFailure helper and use it at every site. That way each failure reaches both the event log and the user in the same form. The add path reports "{0} could not be added: {1}" using the creator's TaskTypeDescription. The provider path reports "Task {0} could not be opened" with the TaskID. An empty rename reports "{0} could not be renamed: the name is empty." using the node's current text. I could have let Rename reject empty names itself. Checking in the label-edit handler is narrower and keeps Rename's contract as it is.

Edge cases matter in the rename. A null label means the edit was cancelled, for example with Escape, and must stay silent, so the check becomes "label not null". Inside that, trimmed-empty counts as empty. CancelEdit is set in every non-null case, so the node keeps its old text whether the rename is reported or succeeds. For F2 I compare KeyData, not KeyCode, so Shift+F2 and similar combinations do nothing. I also require a selected node. BeforeLabelEdit still cancels editing for nodes that are not task elements.

The tests need to read what the message box said. The User helper already answers open dialogs with OK, counts setup warnings, and fills in the file and web address dialogs. I will extend it to keep a list of message texts. When the open form's type is MessageBoxForm, it reads the private msgbox_text field by reflection. That relies on Mono's internals, which is acceptable for a desktop test helper. The setup-warning check comes first, so those boxes stay counted rather than collected.

I will write four tests. The web link test clicks Web Link in the Tasks menu's Add Task item with an empty address. It asserts exactly one message starting "Web Link could not be added" and an unchanged child count under Header Settings. The F2 test calls the tree's protected OnKeyDown by reflection and asserts the node IsEditing. It then cancels the edit so later tests start clean. The empty-name test begins an edit on Shortcut, blanks the editor TextBox, ends the edit, and expects the exact message while the text stays "Shortcut". The workflow test sends the Enter Invoices message with the APProvider.acx provider and its TaskID through Shell.LocalMessageBoard. The handler probably runs later on the UI thread, so the test uses WaitFor before checking for a message containing "APProvider.acx' not found". That wording probably comes from the factory's exception and still needs a look.

Separately, TaskNameTests is moving to run Desktop.exe from bin/ in its own application domain, so its shared folder has the plug-ins. I will keep this fixture independent of that move.